Players' face parts sometimes get out of sync or throw errors when changing heads, hair or beards in multiplayer. When the stored index for a part doesn't match the current sex's list, clients can crash with an index error instead of falling back to finding the active part. When the fallback does run, the wrong object gets switched off. Hair and beard visibility also ignores the index and sex that the server sends. Every client should switch off the old part and show or hide the right one, whatever its own local index state.

The turn-off RPCs for head, hair and beard each check whether CurrentHead, CurrentHair or CurrentBeard is null. If it is, they ask the parts data for the currently active item by index, and the callback (TryFindAndDeactivateOldFace and the hair and beard versions) gets the index of the item that is actually active. These Current* accessors probably index the per-sex list with the stored currentHeadIndex, currentHairIndex or currentBeardIndex. If the stored index is past the end of the list, for example after a sex change to a shorter list or before the synced value arrives, the null check itself throws before the fallback can run.

My first step is to guard each null check with a range check on the list for playerAvatarSex, using IsIndexInRange, and to put it before the null test. Because the check short-circuits, the accessor is never evaluated with a bad index, and an out-of-range index goes down the same lookup path as a null slot. I'll update the head comment to say that an out-of-range index also counts as unknown.

The second bug is in the callbacks. They receive startingHeadIndex, startingHairIndex or startingBeardIndex, the index of the item the lookup found, and they pass it to the server command. Locally, though, they still deactivate CurrentHead, CurrentHair or CurrentBeard. Those are exactly the references that were null or out of range when we came down this path, so locally that either throws or hides the wrong object. I'll index the list for playerAvatarSex with the starting index instead, so the object that gets hidden is the one that was found active.

ActivateHairRPC and ActivateBeardRPC take index and playerSex arguments but ignore them and use the Current* accessor. On a client whose synced index or sex hasn't caught up yet, that toggles the wrong object or fails. I'll use avatarHairs.GetHair(playerSex)[index] and avatarBeards.GetBeard(playerSex)[index]. The server already knows the right values and sends them, so trusting the RPC arguments avoids ordering problems. I could also re-sync the fields before the RPC fires, but that is more invasive and still racy. The head side has no matching activate RPC in this file, so nothing is needed there. I still need to check that IsIndexInRange accepts the list types that GetHead, GetHair and GetBeard return, and that the index the server sends for activation is always valid for the sex it sends.

Tests should cover these cases for each part type. A stored index beyond the list for the current sex should trigger the lookup and not throw. The callback should hide the item at the index it was given, not the stored one. Activation should toggle the object chosen by the RPC's index and sex even when the local stored index differs. A valid, non-null stored index should still go down the direct path.